On the output channel page, the EQ draw board does not act as a channel EQ editor: the band points stay hidden, and there is no channel EQ curve with its high and low pass. The page should show the channel's whole EQ, matching the input channel page, so users can see and edit what they set.

The output page builds a UserAEQDrawBoardControl and turns on WithOrWithoutHighPass and WithOrWithoutLowPass. It never sets curCurveType, so the type stays at 0, the initial state. In display_eq_point, a PEQ point is hidden whenever curCurveType is not 1, so with 0 every band point on this page stays hidden. Setting 1 would show the points, but 1 means the PEQ target curve, and its other behaviour probably does not fit a plain channel EQ. So I am adding a separate mode, UserEQCurveModel (value 4), on CurveDrawViewModelBase.UserCurveType. The board treats it as a channel EQ: band points show under both 1 and 4, eqPath joins picBoard with the EqColor stroke, and the high and low pass grids hide while disabled.

On this page I only need a using for MyCommonFiles.MyModelClass.MyValueClass and the assignment right after construction. The input channel page needs the same assignment. A test should check that, on the output page, enabled bands show their points and disabled bands hide theirs. It should also check that a disabled high or low pass hides its grid, and that pages using types 0 to 3 behave as before.